Several members in the combat AI have names that reveal nothing. The active-range check, the guard counter and the bump-on-hit routine are examples, and there is also a wrapper that only forwards to PlayVoice. This makes the guard, dodge and hit-reaction code hard to read and review. These members should have descriptive names, and the pointless forwarder should go, with behaviour unchanged.

Right now the combat unit has several members whose names tell you nothing. JSceRVxWxLX checks whether the target's edge is within active range, meaning targetDistXY minus targetRadius is at most activeRange. dxSeXdcfZin just calls damageLog.Guard(). hFVeWukMFiF pushes a victim using the attacker's bump prop for a given body type and returns false when there is none. CHZeRaCjwHW only calls PlayVoice. Callers in the guard and blind-guard reactions, the failed-dodge path, TryAttack and the hurt and hit voice code all use these names, so that logic reads badly. I'll rename them to IsTargetInActiveRange, CountGuard and BumpVictim. I'll delete the voice wrapper and point its callers straight at PlayVoice, because keeping a one-line alias under a better name would only add indirection.

The bodies stay exactly as they are, including the `<=` range comparison and the early false return in the bump routine. So the only risk is a missed call site, and the compiler will catch any I miss. The same cleanup covers related names on QuakeHitRecord (QuakePosition) and on the dropped supply fields (SupplyPosition, SupplyVelocity, GroundPlatform). It also drops the aura ring forwarders. References in files I haven't opened still need checking. For tests, existing guard, dodge and voice behaviour should be unchanged. The build passing and the combat scenarios giving identical results is the thing to confirm.